After "Save As", the tab does not remember the file the user just chose. A later plain "Save" probably goes back to the tab's earlier file, or asks again, instead of writing to the new one. Saving back to a file that was loaded earlier should also work, even if a bad line made the load fail. Users expect Save to keep writing to the file they picked.

Right now SaveAsMenuItem_Click writes tab.d to dialog.FileName and sets tab.saved, but it leaves tab.path as it was. SaveMenuItem_Click probably decides where to write from tab.path, so it still points at the old file, or at nothing for a new tab. The fix is to set tab.path to the chosen file next to tab.saved. I also update the doc comment to say that later saves go to that file. A related problem sits in TechDict.load: it assigns and resets the text file but never closes it, so writing to that same path can fail. A line with fewer than five fields throws IndexOutOfRangeException partway through, which also leaves the file open. I am wrapping the read in try/finally and calling text.Close() in the finally block, rather than closing at each exit point. I am also disposing the word and field dialogs after ShowDialog, so they do not pile up.

The new test opens Save As and drives the modal dialog from a Timer. It types a fresh temp path, so there is no overwrite prompt, and presses the accept button. It then checks tab.saved and tab.path, adds a word, calls Save, reloads the file and expects the word to be there. The TechDict test needs to cover two cases: saving over a file just loaded, and saving again after a malformed line has thrown.